The shared level and timing state is being moved off JControlledCar and onto player. This level-complete screen still reads currentlevel and timeseconds from the old class. It should read them from player, so that unlock progress and star/point scoring come from the state the rest of the game now uses.

This screen reads two static fields from JControlledCar. It copies currentlevel into nextlevel, increments that to get unlocklevel, and stores the result as the unlock value. It also takes the absolute value of timeseconds to pick stars and points. Up to 40 s gives 3 stars and 500 points, up to 130 s gives 2 stars and 200, and anything longer gives 1 star and 100. The other screens, gameWin, levelfail, changetexture and waypoints, are being moved to read currentlevel, timeseconds and skip from player. If this one stays on JControlledCar, it can read values nobody writes anymore. A stale level 0 would unlock the wrong level, and a zero time would always give three stars.

The fix is a plain re-pointing of the two reads to player. I am not adding a forwarding property on JControlledCar, because two names for one state invite drift. The increment, the Mathf.Abs call and the thresholds stay as they are. I still need to check that player declares currentlevel and timeseconds as statics with the same types. I also need to search the remaining files for any leftover JControlledCar references. A test should finish level 3 and expect an unlock value of 4. It should also expect 3 stars at exactly 40 s and 2 stars at 41 s.